The millisecond part of the duration formatter divides ticks by a bare literal 1000. The rest of the time arithmetic goes through named constants on TimeProvider. The divisor should come from a single named source, so the meaning is explicit and the formatted output stays unchanged.

When DateDisplay.MilliSeconds is set, the formatter calls assignDateFlag with TimeProvider.TICKS_IN_SECOND / 1000 as the unit size, along with the millisecond suffix and the remaining-time reference. The comment above it says one millisecond is 10,000 ticks, or 10,000,000 / 1000. The seconds count comes from TimeProvider, but the 1000 is a bare number, so the unit is only half named. I'll replace it with a milliseconds-per-second constant on TimeProvider. TimeProvider probably does not define one yet, so I need to check and add it there as 1000. Defining it locally in the formatter would split the time definitions across two places.

The value must stay 1000 so the divisor is still 10,000 ticks. Nothing should change for zero, negative, or sub-unit tick counts, for the trailing-space convention, or for how remainders carry between units. A test should format an input of several milliseconds plus a leftover below one millisecond with only the millisecond flag set, and check the count and suffix against the current output.